The scroll demo controllers still cast the result of every Instantiate(prefabItem) call with "as tk2dUILayout". Newer Unity versions provide a generic Instantiate that already returns the prefab's type, so these casts are redundant noise and may trigger warnings. Clean them up so the demo code reads like current Unity idiom.

Wherever this controller creates list items, it calls Instantiate(prefabItem) and then uses "as tk2dUILayout" to turn the result into a layout. That happens both in the initial fill loop, which runs numItem_x2 times, and in the loop that adds a random 1 to 4 items. prefabItem is probably declared as a tk2dUILayout, so with Unity's generic Instantiate<T> overload the return type is already tk2dUILayout. The "as" does nothing useful. It also hides type mismatches: if the type changed, it would quietly return null instead of failing to compile.

I'll drop the cast at each call site and leave the rest as it is, including the parenting to contentContainer and the per-axis layout. ScrollPromoController has the same pattern and gets the same edit. Nothing about runtime behaviour should change. A quick check that both demos still spawn and lay out their items is enough.